When an edge node has AutoConnectSystem turned off and its system was connected by hand, calling Stop and then PerformDisconnectSystem does not properly end the node's session. Stop cuts the devices off from the node at once, even though the system is still connected. Disconnecting the system later should still work fully and publish the node's NDEATH, whichever order the user calls these in.

Today Stop first stops every device. It disconnects the system only when AutoConnectSystem is set. Then it always clears each device's BasicEdgeNode, EdgeNode and ParentBasicProducer. The comment in Stop already says the system's disconnection still reaches the devices' data sources. So when the system was connected manually and is still up after Stop, a later PerformDisconnectSystem runs against devices that have lost their parent links. The session then probably does not end cleanly, and the second NDEATH the test waits for is likely the thing that goes missing. The fix is to detach devices only once the system is really released. I am moving the detaching into its own helper. Stop calls it only when EdgeNodeProvider is already null. The disconnect path calls it after it releases the system and provider, but only when the node is no longer started.

I need to check the ordering. With AutoConnectSystem on, Stop disconnects the system before base.Stop, so IsStarted is probably still true at that point. The disconnect path then skips detaching, and Stop does it because the provider is now null, so devices are detached once. With a manual system that was never connected, the provider is null and Stop detaches right away. A plain manual disconnect while the node is running leaves the devices attached, as it should. The test should connect manually, stop the node, then disconnect, and expect a second NDEATH. It should add devices with the WhenSystemConnected and WhenProducerOnline modes so their data-source handling is exercised on that path.